Analytics cannot tell how many sessions have been started on a device, so events cannot tell first-time players from returning ones. We want a persistent per-device session count that includes the current session and that the rest of the code can read.

Right now `Analytics.StartSession` only forwards to `AnalyticsEventX.StartSession` and keeps no record of its own. I'll keep a counter in PlayerPrefs under a private key and expose it as a read-only static `SessionCount` that defaults to 0. `StartSession` increments the counter before it forwards, so anything reading the count during the start event already sees the current session. I call `PlayerPrefs.Save()` right away so a crash early in the session doesn't lose the increment. A profile- or server-side counter would count per account, but we want a per-device figure, and PlayerPrefs is already the local store. I still need to check that `StartSession` runs only once per launch, because a second call would count the session twice.

In the same file, `Store` is now a class with nested types, matching the other files, so the import becomes `using static Store`. I'm also dropping the `TankPartId` alias. I'll confirm nothing in this file still uses it. A test should pin down four things: fresh prefs give 0, one `StartSession` gives 1, two give 2, and the value survives a reload of prefs.